Comparing an RConnector with an object of some other type throws an invalid cast exception instead of returning false. Also, two RConnectors that compare equal can produce different hash codes, which breaks dictionaries and hash sets. Equality and hashing should agree, and comparison should never throw.

Right now Equals returns false only for null and DBNull. For any other argument it casts straight to RConnector, so passing a string or any unrelated object throws. The comment even admits there is no catch. GetHashCode returns base.GetHashCode(), which is probably reference-based. That means two instances with the same Connector are Equal but usually hash differently. That breaks the Equals/GetHashCode contract and makes lookups in hashed collections miss.

I'll keep the existing null and DBNull checks and add a type test, so a non-RConnector argument returns false rather than throwing. I won't wrap the cast in a try/catch. For hashing, I'll use Connector.GetHashCode(), which matches what Equals compares. One edge to check is whether Connector can be null: equality on null values still works, but hashing a null Connector would throw. That needs a look. Tests should pin three things. Equals with an unrelated type returns false. Equals with null and DBNull still returns false. Equal connectors produce equal hash codes and are found in a HashSet.